When a guest checks out of a room in the hotel module, the sale of what they consumed is saved as a remission marked paid, but it carries no payment record. Because of that, the cash-register cut does not count the cash. The lines are saved without the item's code or name. Line and total discounts are ignored. The remission is not linked to the stay it came from. The checkout sale should be a proper cash sale: it shows up in the cut, its lines read like normal sale lines, its totals include discounts, and it can be traced back to the stay.

Right now DelegadoRealizarVentaParcial takes the consumption rows of a stay and turns each one into a ProductovendidoAux with only the id, description, quantity, unit price, unit discount, unit IVA, rate and TipoItem 2. The subtotal is the sum of each consumption's Importe and the IVA is unit IVA times quantity. It then saves a RemisionAux with IsPagado and CuentaCorte set to true, and the list of payments it passes is empty. A remission that claims to be paid and to count toward the cut, but has no payment behind it, is probably why the cash from hotel sales never appears in the cut. Discounts are also lost: Descuento is never set, and Total is just subtotal plus IVA.

My plan is to build each line more completely. For each consumption I look up its ItemXpo in the same session so I can fill in Codigo and Nombre. Nombre falls back to the consumption's Descripcion when the item can't be found, and Codigo is then left null. I also fill in the per-line totals: Importe, DescuentoTotal as unit discount times quantity, and IVA as unit IVA times quantity, each rounded to two decimals. The remission totals then come from summing these rounded line values rather than recomputing from doubles, so the header always matches its lines. The total becomes subtotal minus discount plus IVA. I assume Importe is the pre-discount amount, because that is how I subtract the discount. I still need to check that this matches how consumptions are recorded when they are entered.

For the payment I create one PagoAuxPagVen for the whole total. It is a cash payment to a remission: TipoPagoA.REMISION, TTipoPago.Efectivo, SAT method "01", exchange rate 1, with the session's branch and user attached. On the remission I set FPago and DescPago to match. I load the UsuarioXpo once and reuse it for both the remission and the payment. The alternative would be to keep passing an empty list and rely on CuentaCorte alone. The existing save path evidently expects real payment rows, so it is better to give it what a normal cash sale gives it.

Linking the remission to the stay means setting IdHistoricoHabitacionOcupada on it after ToSaveAuxXpo returns, then committing the session again. I take the id from the first consumption. The related DAO now fills IdHistoricoHabitacionOcupada on each consumption it reads, so the value is actually there. A caller that builds consumptions some other way might leave it at 0. If the consumption list is empty, FirstOrDefault gives 0. In that case the totals would be zero and a zero cash payment would be created, so it is probably worth checking whether callers can ever pass an empty list. The return contract stays the same: 0 when the save fails, otherwise the comprobante id.

Elsewhere, the remission entity needs an IdHistoricoHabitacionOcupada property, and ProductovendidoAux must already expose Codigo, Nombre, Importe, DescuentoTotal and IVA. I should confirm both. If the remission persists with a first commit inside ToSaveAuxXpo, my second CommitChanges only updates the link, which is acceptable.

A test should check several things. A checkout with a discounted consumption should produce a remission whose Descuento and Total reflect that discount. There should be exactly one cash payment equal to the total. Line codes and names should come from the catalog item, with a fallback to the description when the item is missing. The saved remission should carry the stay's id. Finally, the cut should include the amount.